With the full-screen HR case mode on, the login saves the user number and password for the next start. The password is saved in Config.xml as plain text, so anyone who opens that file can read it. The saved password should no longer be readable in the file. The next start must still fill it in and log in on its own. A password saved the old plain way should also keep working.

When `Program.IsHrCaseFullScreen` is set, `btnSubmit_Click` writes `_userNo` into `HR_USR_ID` and the trimmed `txtPswd.Text` into `HR_USR_PWD`, then calls `ConfigHelper.SaveSettings()`. On the next start the form puts both values back into the text boxes. If the user number is not empty, it calls `btnSubmit_Click` itself. So the password sits in the config as typed, only trimmed. I want to run it through Windows data protection scoped to the current user and store the bytes as Base64. I prefer this to a key written into the code, because the key is tied to the Windows account and I don't have to keep one anywhere.

On load I try to unprotect the stored value. If Base64 decoding or unprotecting throws, I keep the raw value, so a plain password saved earlier still logs in. A different Windows account leaves the Base64 text in the box, and that login simply fails until the user retypes the password. This file probably needs `System.Text` for `Encoding`, and the project a reference to `System.Security`; both still need a look.

The test sets `IsHrCaseFullScreen` through reflection and clears `HR_USR_ID` first, so the first form does not submit on its own. It logs in as ADMIN/admin and checks that the ID is saved and the stored password does not contain "admin". Then a new login form must show "admin" in `txtPswd`. Cleanup resets the flag, removes both keys and saves.